When a savable (non-blocking) validation rule is added to the ordered rule collection, it is placed ahead of blocking rules instead of after them. Blocking rules should lead the collection, with savable rules ordered by severity among themselves, so that the most serious problems come first.

The insertion loop computes `index2` by walking existing rules. For a savable `rule`, it sets `found` only when `arule.Severity.CanSave` is false. The inner test is redundant: under that guard, `rule.Severity.CanSave && !arule.Severity.CanSave` is always true. So a new savable rule lands right before the first blocking entry. With [A savable, B blocking], C goes to [A, C, B]. It never ends up after blocking rules, and severity among savable rules is ignored.

I'll flip the guard so a savable rule skips entries that cannot be saved. It then stops only at a savable `arule` where `rule.Severity > arule.Severity`. If nothing qualifies, the rule is appended. An equal-severity entry does not stop it, so it sorts after rules it ties with. The blocking branch stays as it is, and I'll update the comment to match. Tests should cover several cases: savable C into [B blocking, A savable] with C outranking A gives [B, C, A]. Savable into only-blocking rules appends. A tie inserts after the existing entry.